Two office screen tests are skipped because they hang under the test runner. They are the entry test (save, reject a missing name or taken code, reopen for edit, logical delete) and the code-change test. The screen waits on something the dialog closer never reaches, so the office entry and code-change behaviour has no coverage. I want both tests to run to completion and pass. The edit check should open the screen the way the real detail screen does, so that the saved values actually show.

Both tests carry a Skip that says the screen waits on something not yet found. My best guess is the WinForms synchronization context. Creating a control like ucJgyMstEntry probably installs a WindowsFormsSynchronizationContext on the test thread. Each await then tries to resume through a message loop that nothing pumps, and the test stalls. No dialog closer can fix that, because there is no dialog to close. I plan to set WindowsFormsSynchronizationContext.AutoInstall to false in the OfficeTests constructor, before any control is built. That way continuations stay on the runner's own context. This is simpler than spinning up a message pump or driving each test through Application.Run.

With the hang gone, the edit step probably fails on its own terms. Init with "Edit" seems to run only setInit. The real ucJgyMstDetail flow then calls viewProcess to load the saved row. Without that call, utxtJgyName would stay empty and the "大阪支店" assertion would fail. So the test should call viewProcess explicitly after Init, and the comment should say it follows the detail screen's order.

The combo and lookup masters may also matter here. They now alias their columns to CODE and NAME. The screen probably binds by those names, so loading them during setInit and viewProcess shouldn't throw. That still needs a look while I debug. The tests themselves should pin down several things: the second entry's dataCheck returns false and unumJgyCode is flagged, the edit view shows the saved name, deleteProcess leaves GetJgyMstList empty, and the code change writes history.